Field constructors across the transaction classes are called with a redundant `(object)` cast on the owner argument, as in `new GPF((object)this, ...)` or `new GZu((object)null, ...)`. Other calls pass it plain. The cast adds noise and makes call sites inconsistent, so it should go.

In this constructor, `TotalAmount` is built through `GPF` and `CheckNumber` through `GZu`, each with `(object)this`. The `GZn`, `GZx` and `GPx` calls right beside them pass `this` directly. The same split shows up in the sales order, payment and line classes, including `(object)null` in the line initialisers. Dropping the cast only keeps behaviour if the call still binds to the same constructor overload. I need to check that `GPF`, `GZu`, `GZh`, `GZy`, `GZV` and `GZi` have no second constructor whose first parameter type would win once the argument is typed as the class or as a bare `null`. The `null` cases matter most, because an uncast `null` can become ambiguous or pick a different overload. The same check applies to `IndexOf` on `uGy`.

I'm removing the cast at every such call site rather than only here, so the pattern stays uniform. The comment about creation order stays, and so do the argument values, including the length of 25 on `CheckNumber`. The best test is simply that the project compiles without ambiguity errors. On top of that, a round trip should confirm that the `TotalAmount` and `CheckNumber` fields still carry the same names and modes as before.